When comparing two drivers, the icons and the number labels for bends, straights and overtaking update inside the right panel. The three progress bars and their second-value backgrounds do not reliably do so. They are not looked up under the panel's base path, so they may stay stale, belong to another panel, or not be found at all. Each comparison's bars should fill and colour inside the same panel as its labels: green when the second driver is equal or better, red when worse. This matters wherever the comparison widget appears more than once or sits under a prefixed path.

The comparison routine takes a `FinderBaseClass` and a `basestr`, and for each of the three skills it does the same work. It writes driver one's value into a label, picks an icon ("equal", "arrow-green" or "arrow-red"), and writes driver two's value in green, red or `equalColor`. It then sets the slider's `secondValueBG` sprite and fills the slider with `value` and `secondValue` divided by 100. Every label and icon lookup is built as `basestr` plus a relative name. The slider lookups and the `"/secondValueBG"` sprite lookups use only `bendsProgBarName`, `straiProgBarName` and `overtProgBarName`, with no prefix.

That mismatch is the bug. Text and icons go into the panel `basestr` points at, but the bars are found by a path relative to the finder root. How `getSlider` and `getSprite` resolve a path without the prefix still needs a look. At best they reach the same object by chance. Otherwise they hit a bar in a different panel, or nothing at all. With two comparison panels on screen, both callers would probably write into the same set of bars.

The fix is to build every progress-bar path the way the labels already are: `basestr + bendsProgBarName`, and the same plus `"/secondValueBG"` for the background sprite. This applies to all three skills and to every branch. I could fetch each slider once into a local instead of calling `getSlider` three times. That is a separate cleanup, though, and the method consistently repeats lookups, so I will keep its shape and change only the paths. Baking the prefix into the name fields is not an option: they are relative names shared with the label pattern, and `basestr` varies per call.

The per-skill logic stays as it is. In the equal and "second is higher" branches, the background is "progress-bar-green-1". In the else branch, where driver one is higher, it is "progress-bar-red-1", and the two values are swapped through `apo_prog` before the slider is filled. That keeps `value` as the lower figure and `secondValue` as the higher one, while the labels already hold the unswapped numbers. The equal case needs no swap, and `numberOfSteps` stays at 100 for each slider. I also need to check that every caller's `basestr` already ends with whatever separator the label names expect. The bar names are used exactly the same way, so if the labels resolve today, the bars should too.

Nothing else in this method has to move. The other helpers in the file that take `basestr`, such as `refreshDriverData`, are worth a quick scan for any lookup that skips the prefix in the same way.

A test should put the comparison under a non-empty base path, ideally two panels with different `basestr`, and run it with a pair where driver two is higher on one skill, equal on another and lower on the third. It should assert that each panel's own sliders carry the right values. Where driver one is higher, `value` must be the smaller number and `secondValue` the larger. The backgrounds should be green, green and red respectively. The other panel's bars must stay untouched.